When no MeCab folder is configured, the dictionary download buttons ask the user to pick one, but the dictionary then lands in (or gets checked against) a location based on the old, empty setting, not the folder just chosen. The dictionary should install into and be detected under the newly picked MeCab folder, so the readers find it.

Today each button handler reads `KanjiToYomiCoreSettings.Default.MeCabIPADicDirectory` or `MeCabUniDicDirectory` and passes the resulting string into `OpenDownloadDialog`. That string is computed before the dialog runs. Inside, when the MeCab directory needs choosing, a folder dialog sets `KanjiToYomiCoreSettings.Default.MeCabDirectory = dialog.SelectedPath`. The dictionary directory properties are probably derived from `MeCabDirectory`, so the value captured earlier is stale. The `char.bin` existence check and, I expect, the download target then point at the wrong place.

The simplest fix within this file is to defer the read: pass a `Func<string>` that fetches the property, and evaluate it only after the possible pick. I'm choosing this over passing an enum or the dicname and switching on it, because the call sites already pair the name with its property and a lambda keeps that pairing. If no pick happens, the getter returns the same value as before. Everything below that uses `dicdir` keeps working once it's a local. A test should pick a fresh folder with no MeCab directory configured, then confirm the check and the download go under that folder's dictionary subpath.